Animal Slayer gives its +2 damage against a troll, apparently because the troll shares the animals' faction. Animal Slayer should boost damage only against real animals, not against other creatures in that faction. As things stand, any build that passes through it on the way to Wild Resilience overstates its damage against non-animals.

The Wild Resilience build test goes through Animal Slayer on the way to that perk. It currently expects a swing at the troll to be 1.125 times the plain damage plus 2, and a comment explains this as the troll sharing the animals' faction. So the slayer check probably decides what counts as an animal by faction, and anything else in that faction, such as this troll, gets the bonus. That is the bug. The expectation only looked right because it matched what the code did.

I plan to tighten whatever decides "animal" so it looks at the creature itself, not only its faction. I don't want to special-case trolls, because other non-animals in the same faction would still leak through. I need to check that the slayer perks' other targets use the same kind of check. The test should then pin the troll swing at exactly 1.125 times plain with no bonus, and drop the old comment. The stamina, block, and sneak checks stay as they are. A real animal target should still receive the +2, and it is worth confirming that a test covers it.